XML doc comments across the codebase mix styles. Some summaries sit on one line and others span several. One consistent layout is wanted, with the summary text on its own line between the opening and closing tags. The aim is uniform docs that are easy to scan and edit. No behaviour should change.

In the Actor class, three doc comments put the whole summary inline between the tags: the class summary, the one on OnSerialize about clients getting the server's health, and the one on ApplyDamage about simulated damage and dying at 0 HP. Other parts of the codebase already use the multi-line form. ImpactShaker and HudManager have the same inline pattern. So this is a formatting sweep across several files, and probably more files than those need the same treatment.

I'm keeping the wording of each summary exactly as it is and only moving it onto its own line. Rewording would mix content edits into a whitespace-only change. Where a multi-line summary goes past the line width, as in HudManager, I rewrap it. Nothing compiles differently, so no tests need to change. A build confirming the XML docs still parse is enough.